The Zoom meeting-creation controller posts to a hardcoded Zoom API base address. That base should come from application settings so each deployment can point at a different Zoom endpoint without recompiling. This matches how other third-party service addresses in the API are being moved out of code.

Today the controller builds the meeting-creation URL by concatenating a fixed Zoom host literal with "v2/users/", the zoom_user value and "/meetings". It then posts the JSON body synchronously via PostAsync(...).Result. Only the host part is environment-specific. The path shape is part of Zoom's API contract, so I want to pull out just the base and keep "v2/users/" plus the user segment in code. I'll read it from ConfigurationManager.AppSettings["ZOOM_API_URL"], the same way the Khalti, SMS, Fonepay and HIB claimdoc addresses are being externalised. A near-identical Zoom controller elsewhere has the same literal and needs the same edit so the two stay in step.

The configured value has to end with a trailing slash, because I concatenate "v2/..." directly. If the key is missing, AppSettings returns null. The string concat then turns that into an empty string, which produces a relative URI, and the request probably fails at runtime. So the key must be added to every config file, and this needs checking. A test should pin down that the request URI equals the configured base followed by "v2/users/{zoom_user}/meetings".